When the application runs under Mono on a machine with no printer installed, this part of frmMain fails while setting the print margins for pdocGuide, so startup breaks. The program should keep working without a printer and still use the intended margins when a printer exists.

Right now, after IncrementProgress(100), the code always sets pdocGuide.DefaultPageSettings.Margins to 40/40/50/50 hundredths of an inch, which is 0.4 inch at the sides and 0.5 inch at the top and bottom. Under Mono, reading DefaultPageSettings throws when no printer is installed, so this step fails on machines without printers. I plan to check Printing.PrinterSettings.InstalledPrinters.Count > 0 first and only set the margins when it passes. I prefer that over wrapping the block in a Try/Catch because it says plainly why the margins get skipped and doesn't hide other errors. I'll add a note to the existing comment about the Mono behaviour.

One edge case: if a printer is installed later, the margins stay at their defaults until this code runs again. Any other place that reads pdocGuide's page settings, such as print or preview handlers, probably has the same problem and still needs a look. A test should check two things. With zero printers, this step must complete without an exception. With a printer present, all four margins must equal the values above.